On machine 111, a spin whose surprise (random event) is type 6 with a positive multiplier and a positive win still sends the ordinary win message. The machine should send no win message for such spins. Free spins already send none, and that should stay as it is.

Today SendWinMessage forwards to the base implementation whenever SlotStateListener.IsFreeSpins is false. That means a base-game spin with surprise type 6 that multiplies a win gets the generic win message. That is not wanted on this machine. The condition depends only on the spin result in ResponseWrapper.SpinResult. I read surpriseType, randomEventMultiplier and winAmount there and skip the base call when the type is 6 and both numbers are strictly positive.

A type-6 spin with a zero multiplier or zero win still sends the message, and so does any other surprise type. The free-spins check stays as it is. The doc comment here and the surpriseType summary in the model need rewording to match. The shared random-multiplier test no longer covers 111 with SurpriseType 6, since 111 stops sending the win message for that case. A dedicated test should probably check that 111 sends no win message for a type-6 multiplied win and still sends it for an ordinary win.